Under Mono, editing a cell in the invoice body grid (dtgvCorpoFattura) causes the value-changed handler to fire again while it is still running. The row is then recalculated repeatedly or wrongly. Each edit should be processed exactly once, as it already is on .NET.

Today dtgvCorpoFattura_CellValueChanged does all of its work inline. The only guard is the existing CancellazioneRiga check, and it covers row deletion only. While the handler updates the row, it can move the current cell. On Mono, that move raises CellValueChanged again from inside the handler that is still running, so the logic re-enters with a different cell index while the first pass is half done. I want a reentrancy guard rather than more conditions inside the body. The simplest form is a private bool field that is set on entry and cleared in a finally block, so an exception can't leave the grid stuck ignoring edits.

I'll move the existing body unchanged into a separate method, aggiornaCellaCorpoFattura, so the wrapper stays small. Nested events are now dropped silently. That should be fine, because the outer pass already owns the update, but it's worth checking that no calculation depended on the nested call. A test should edit a cell under Mono and confirm the row totals are computed once and correctly. It should also confirm that a later edit still triggers the handler after an exception.